The Workspace menu's self-service entries are barely covered through the Linux client. The streaming tests drive only the Increase Disk Size dialog. Switch Running Mode, Change Compute Type and Restart are checked only by a service-level test that calls the action interactor directly and never opens a dialog. A broken dialog, such as a list row that cannot be chosen, a missing button or a restart that never shows the status page, would go unnoticed. I want each of these entries exercised the way a user reaches it: open it from the menu, choose, press the button, and see the workspace change.

Today `IncreaseDiskSizeShowsTheOfferedSizeAndGrowsTheDisk` builds its whole scenario inline. It signs in alice and refreshes the resource manager. It navigates through `IMenuRouter` on the GTK thread, finds the single toplevel that is a `BaseDialog<IncreaseVolumeSizePresenter>`, and digs out the `IncreaseVolumeSizeView`. It clicks the button labelled `INCREASE_BUTTON`, then polls `GetResourceAsync` every 100 ms, up to 30000 ms, until the root volume reads 120. The other self-service actions are covered only by `SelfServiceActionsChangeTheWorkspace` in the service tests. That test resolves `PerformResourceActionInteractor` and calls `SwitchRunningMode`, `UpgradeComputeType` and `Reboot` directly, so none of the dialogs, list selection or button wiring is exercised.

I add three GTK-level tests and turn the repeated steps into helpers. `SelfServiceClient` signs a user in (password is the name plus "-pass") and refreshes resources. It takes an optional window, because the restart test needs to inspect the window's content. `OpenDialog<T>` runs a menu entry through the router, then searches every toplevel's widget tree for the single widget of type T. This is better than matching a concrete dialog type. For the new dialogs I only know the presenter output interfaces (`ISwitchRunningModePresenterOutput`, `IChangeComputeTypePresenterOutput`, `IRebootPresenterOutput`), and the views probably implement them. `Press` finds a button by its localized label anywhere under the view's toplevel. `UntilWorkspace` generalises the existing polling loop to any condition on the `StreamableResource`.

The widget walk needs real attention. The current `Widgets` helper recurses only through `widget as Container`. The program's views wrap their native box as a plain `Widget`, so that cast yields nothing and the walk would never reach a view's list or buttons. I change it to ask GTK directly. `g_type_check_instance_is_a` against `Container.GType` decides whether the widget is a container, and `gtk_container_get_children`, wrapped in a `GLib.List` of `Widget`, lists its children. Both are P/Invoked from libgtk-3 and libgobject-2.0. I could cast the views to something more specific instead, but that would depend on how each view is built. Going to GTK works for all of them.

For the list-based dialogs, `ChooseAnotherRow` waits until the `ListBox` has more than one child. Rows probably arrive asynchronously, and with only one row there is nothing to switch to. It then selects the first row that is not already selected, which assumes the view preselects the option in use. For running mode, carol's workspace is ALWAYS_ON, so the only other choice is AUTO_STOP and I assert exactly that. For compute type I can't be sure which row comes first, so I assert only that the type is no longer STANDARD-2 CPU.

Restart uses dave, so rebooting his workspace doesn't touch the workspaces the other tests read. A user sees the effect on screen rather than as a state change, so I wait until the window's `Content` is an `IDisplayWorkspaceStatusPresenterOutput`. I keep using the generic `Until` helper for that wait.

The disk-size test shrinks to the helpers and still asserts the same labels (60, 40, and the C/60/120 pattern) and the 120 GiB result. With the dialogs covered end to end, the service-level `SelfServiceActionsChangeTheWorkspace` becomes redundant. I drop it along with its now-unused usings (`WorkspaceState`, `Infrastructure`, `PerformResourceAction`, `CommonInteractors`). In this file the usings change: the dialog namespace goes, and the use-case namespaces for the new output interfaces come in. The class summary should say it covers the Workspace menu's self-service dialogs, not just the disk-size one.